The boolean on each module entry that tracks loading is named as if it meant "this module can be loaded." In fact it records whether the module has already been loaded. It is set once loading finishes and cleared after unloading. Anyone reading the load, progress and unload loops has to work out the real meaning from context, and the inverted-sounding checks are easy to misread or get wrong when editing. The flag's name should say that the module has been loaded, so the code reads correctly at a glance. Behaviour must stay exactly as it is.

The nested module entry class has a public `IsLoadable` field next to `AsyncLoadableModule` and `LoadableModule`. Its use does not match its name. In the load path, modules where `!IsLoadable` holds get `AsyncLoadableModule` or `LoadableModule` run on them. After that step, `IsLoadable` is set to true for each entry, whether or not it had a loader. In the unload paths, entries where `!IsLoadable` holds are skipped, the unload runs inside a try/catch that logs through `Debug.unityLogger.LogException`, and the flag is then reset to false. So the field is really "has been loaded." With the current name, "skip if not loadable" sounds like a capability check, not a state check.

The fix is to rename it to `IsLoaded` and keep every condition and assignment as it is. I'm not adding a second field or inverting the meaning. Either would mean rewriting each check and could introduce a real bug, while a rename only changes how the code reads. Every read and write has to move together: the field declaration, both branches of the unload loop (the branch with an extra skip condition before the flag check, and the one without), the async progress loop, and the sync `LoadableModule` loop together with its unconditional set to true.

The field is public on the entry class, so I still need to search the rest of the project for outside references that would break the build. Since behaviour shouldn't change, the existing tests are enough. A useful test would check that loading and then unloading calls each module's load and unload exactly once, and that unloading a second time does nothing.